Signup currently stores whatever password the user submits directly in the PasswordHash field of the signup record, with no transformation. The stored value should be a proper hash produced the same way the platform's membership code treats passwords, so that stored signup data matches its field name and its downstream use.

Right now the signup manager builds a SignupEntity from the request object and copies obj.Password straight into signupEntity.PasswordHash before calling _repository.SaveAsync. The field name promises a hash, but it holds whatever was typed. Anything that later compares or reuses that value as a hash probably expects the membership format, so these records are inconsistent with it.

Rather than writing a new hashing routine here, I'll reuse the membership layer's SecurityProvider.EncryptPassword and store its HashedKey. That keeps one hashing scheme across the platform and needs only a new using for Ellano.Platform.Membership. I still need to check whether EncryptPassword also returns a salt that must be kept with the hash. If it does, and SignupEntity has no field for it, that needs a follow-up. A null or empty obj.Password should be checked to see how EncryptPassword handles it. A test should assert that the saved PasswordHash differs from the submitted password and equals what EncryptPassword produces for it.